In the code that builds OperationInfo entries for operation buttons, the dictionary that maps each operation code to its name is called "dicttt". The name says nothing about what it holds, which makes the loop and the reset-code logic hard to read. It should get a descriptive name, and behaviour must not change.

Right now `dicttt` is built with `items.ToDictionary`. Its key is the text before the first underscore of each item, and its value is the text after the last one. The loop then uses it twice. Each entry's key becomes `OperationCode` and its value becomes `OperationName`. The first entry's key is parsed again on every pass and becomes `ResetCode`. The comments already explain that ordering and the throw on duplicate codes. Only the variable name hides what the map is for.

I'm renaming it to `codeNames`, since it maps codes to names. I'm leaving the logic alone, including the repeated `Split` calls and the fact that `First()` is parsed inside the loop. Hoisting the reset code or restructuring the loop might be a good idea, but it's a separate change. Because this is a local variable, nothing outside this method should need updating, and the existing behaviour stays exactly as it is.